The version-query and command code in the FrmSetupIU setup form passes a boolean called `flag` by reference to `WR50.SendCmd` and `WR50.RecData` before every exchange. The name says nothing about what the value does. Anyone reading or changing these routines has to look elsewhere to learn that it is probably the switch that turns on communication logging. I want these call sites to say what that argument means, so the intent is clear at a glance. The form must behave exactly as it does today: same addresses, same commands and same parsing.

Today each exchange with the WR50 device in this form follows the same pattern. It sets an address byte and a command string, sets a local `flag` to true, and calls `WR50.SendCmd(ref address, ref cmd, ref flag)`. It then sets `flag` to true again and calls `WR50.RecData` with the answer buffer and `flag`. The answer is only parsed into `VersionPCU` or `VersionLDU` when the response equals `GALDAVIK_Terminator`. The same pattern appears in the version-reading block for addresses 75, 77 and 76, and in two local `Query(string cmd)` functions that always talk to address 75.

The only problem is readability. `flag` hides what the third argument is for. As far as I can tell from how WR50 uses it, it controls whether the exchange is logged, so I'll rename the local to `logging` everywhere it appears in this form. I'm keeping it a local variable rather than swapping in a named constant. The parameter is passed by `ref`, and C# won't take a constant or a literal in that position, so a variable is required.

I'm deliberately keeping the `logging = true;` reassignment before each `RecData` call. Because the argument is passed by reference, `SendCmd` may change it, and resetting it keeps the receive call's behaviour the same as now. Removing those lines would be a behavioural change dressed up as a rename. I'm also not folding the three inline exchanges in the version block into the existing `Query` helper. That helper hard-codes address 75, and doing so would widen the change past naming. The local functions each declare their own `logging`, so there is no clash with the outer method's variable. The rename stays inside the method bodies and touches no signatures, so no callers or other files need changes.

Since nothing observable should change, a test should pin down behaviour rather than names. Against a stubbed or recorded WR50 link, the same command strings and addresses should be sent in the same order. The logging argument should be true on every send and receive. `VersionPCB`, `VersionPCU` and `VersionLDU` should end up with the same values for both terminated and non-terminated responses.